Before launching the oletax helper, in both the single-company mode (S) and the bulk mode (M, from the ITO subfolder), the module tries to close an already running "oletax" process. If more than one copy is running, for example after repeated clicks or a previous crash, leftovers can survive. Those copies can hold the oletax.txt data or show stale windows next to the fresh helper. Every running oletax instance should be closed before a new one starts. Separately, the reader cleanup in the later database routine should use the project's shared tool module.

Each of the four launch paths does the same thing. Whether oletax.exe is found under Application.StartupPath or LanFilePath, with or without the ITO subfolder, the code calls CloseProcess("oletax") inside a Try/Catch that ignores errors, then calls Process.Start. From its use here, CloseProcess probably ends only one matching process, though I still need to check its body to be sure. The risk is that a second or third stale instance keeps running alongside the new one. That matters most in the bulk path, which writes oletax.txt to xTODIR just before the launch.

The fix is to call CloseProcessAll("oletax") at all four sites. That is an existing shared helper that terminates every process with that name. I don't want to change CloseProcess itself, because other callers may rely on it closing just one instance. The empty Try/Catch stays around each call, so an instance that is already exiting or access-denied still does not block the launch. I also need to confirm that CloseProcessAll matches on the bare process name "oletax", the same way CloseProcess does, and copes with there being no instance at all.

In the Finally block near the end, the reader and command are disposed through MDBTool.DisposeCmd. The shared disposal helper is now reached as Tool.DisposeCmd, so I'm updating that call. I should confirm Tool exposes DisposeCmd with the same three-argument shape. A test should start two or more dummy oletax processes and run both the S and M paths. It should then check that only the newly started helper remains, and that launching with none running still works.